When adding a new department, the new code appears in the code box before the service confirms the add. If the add fails, the form still shows a code, and the next Save is treated as an edit of a record that was never created. The code box should be filled only after a successful add. The Site, Position, Custom Declaration, Carrier, Area, Storage Location and Income Account forms have the same problem and need the same fix.

Today the save path gets DepartmentId from srv.MaxDepartmentColumn() and writes it into txt_DEptCode right away, before srv.AddDepartment runs. The comments on the other forms spell out the result. Once the code box holds a value, AddEdit routes Save to Edit. So when the add returns false, a retry edits an id that does not exist instead of adding again. I'm moving the assignment inside the success branch. Clearing the box in the failure branch would also work, but it adds code. Setting it only on success keeps the routing rule simple: a code means the record exists. The Yes and No handling after "RECORD SAVED!" stays the same. No still leaves the saved record and its code on screen, so the next AddEdit edits it.

The sibling forms write their code boxes early in the same way. They get the same move, and their comments need updating to match. A test should make AddDepartment return false and check that txt_DEptCode stays empty and that a second Save calls AddDepartment again. It should also check that on success the box shows the id. I should still check how an exception thrown by the service leaves the box.